RoomManager has local variables with names that say nothing about what they hold. One is a generic boolean called value, and another is a transform for the KidRoom child called contSR. This makes the opacity-switching code and Awake hard to read and review. Rename them to describe their roles, with no change in behaviour.

In Awake, the KidRoom child transform is stored in a local called contSR, and that local is only used to look up UnblockObjects. Calling it kidRoom matches the name passed to FindChild, so a reader no longer has to guess what the abbreviation means. In changeEffectOpacity, the boolean value is set to true only when the object has an EffectAlphaShader component. Each switch case then branches on it to choose between the shader (SetOpacity or StartEffectOpacity) and the fallback, which is the MeshRenderer in cases 0 and 1 and a warning in case 2. A name like hasAlphaShader turns each branch into a readable statement.

I considered dropping the flag and checking eas != null directly in each case. Keeping a named local changes less and keeps the current structure, so I rename it instead. Both variables are method-local, so nothing else in the class should depend on them. No logic changes. Cases 0, 1 and 2 keep the same conditions, and the warning in case 2 stays for objects without the shader. A test would only need to confirm that opacity and renderer toggling behave exactly as before for objects with and without EffectAlphaShader.